The splash screen fails while it loads its merged resources. The pack URI for the splash resource dictionary begins with "/" and is built without saying it is relative, so the Uri constructor throws and the splash cannot appear. The dictionary should load normally.

Right now the splash builds a string of the form "/{assembly};component/SplashResources.xaml", with the assembly name taken from the executing assembly's file name. It passes that string to the single-argument Uri constructor, which expects an absolute URI. A string starting with "/" is probably not treated as relative here and raises a format error before ResourceDictionary.Source is ever set. That error stops the merged dictionaries, and the logo sizing after them, from being applied. Passing UriKind.Relative tells the constructor the string is relative, which is what a component pack path wants.

I could switch to a full "pack://application:,,," absolute URI, but keeping the existing relative string with an explicit kind is the smaller change. The format string and the file-name lookup stay the same, so the existing comment still holds: the file name must match the assembly name. A test should build the splash and check that the merged dictionaries contain the SplashResources entries.